In NightBuildingManager, the random value passed as the volume scale to PlayOneShot for each dialogue blip is held in a variable named temp. That name says nothing about its role, and other scene managers give the same value misleading names like pitch. The wanted outcome is a name that makes clear this is the volume, consistent across the scene managers, so nobody confuses it with source.pitch.

In the talk-blip code, when the previous character is a space, '=' or '+' and the current one is not '.', I draw a float from UnityEngine.Random.Range(1.0f, 2.0f) and pass it as the second argument of PlayOneShot, which is the volume scale. The tone comes from source.pitch: 1.0 plus a random offset within ±funkiness for the player, and NPCPitch plus the same offset otherwise. Calling the volume variable temp hides what it does. Sibling managers call it pitch, voicePitch or randomPitch, which is worse because it invites confusion with source.pitch.

I am renaming it to vol in both branches and changing the PlayOneShot calls to match. The other managers get the same rename, and their comments that mention the old name get updated. Behaviour stays the same: the range, the pitch math and the trigger conditions do not change. There is nothing new to test beyond the scene still compiling and the dialogue blips sounding as before.